This form's buttons for opening the IRB e-Filing login pages, the company login and the individual PKI login, call open routines the form does not define, so it does not build. Form B now shares this form's browser and buttons, so both need these routines here.

The handler near the end of this form already calls OpenIRBWebSiteIndividual, and the company button presumably calls OpenIRBWebSite, but neither is defined in this class. The only definitions were in frmEFillingB2008, and that form now derives from frmEFillingBE2008. Its own webBrowser1, buttons and these two routines are dropped there, so Form B relies on the copies in the shared base. Rather than keep a copy in each form, I am moving both routines into this form unchanged. Each makes webBrowser1 visible and navigates to LogMasuk.aspx or PKI/userlogin.html. I keep the existing comment noting that navigation errors are caught and discarded, which leaves a visible browser and no message.

The routines stay private, so I still need to check that Form B has no leftover click handlers or designer wiring that call them directly. Those should now reach this form's handlers instead. I also need to confirm that webBrowser1 is declared in this form. A test should check that each button shows the browser and loads the matching login page from both Form BE and Form B.